Saving ticket image pointers without the sync flag, or with sync set but no matching stored row, writes nothing: the save returns null and the entries are silently dropped. Every entry without an existing stored row should be inserted as a new row, so that no images are lost.

Right now the loop over objs only does work when isFromSync is set. In that case it looks up a stored row with AsNoTracking, and if one exists it clears ShouldSync and marks appEntry as Modified. An entry that takes neither path never reaches the context. The existing comment even says so: with neither restore nor sync set, the final save writes no rows and null is returned. That is the bug, because new pointers are never persisted.

I want to keep the update path exactly as it is and add a fallback: when curObj is still null after the sync block, I add appEntry to context.TicketImagePointer. Keying on curObj rather than on isFromSync covers both cases, an entry saved without sync and a sync entry with no stored match, and it guards against adding an entry that was already attached as Modified. I'll update the comment to match. A test should show that a non-sync save inserts rows, that a sync save with no match inserts, and that a sync save with a match updates without making a duplicate.